In the installation wizard, a surplus controller's first load can lose its effect when the user leaves the surplus controller page and comes back. After going Next, then Back, then Next again, the page should keep everything it showed: names, the chosen power meter, the effect of each load, and any constraints added through the advanced dialog. Under Mono, the effect of the first load is not reliably kept. Wrong effects end up in the data sent to the cloud, so the page must round-trip cleanly. The full add, edit and delete flow should also have test coverage.

When a surplus controller panel is filled from an existing load, `SetSurplusData` sets the digital output and then writes the load's effect into `numericUpDownEffect.Text` as a string. The same panel later reads the control back, and its getter writes `numericUpDownEffect.Value` into the first surplus load. On Mono, a `NumericUpDown` does not reliably carry a `Text` assigned before the panel is shown over into `Value`. So when the wizard shows the surplus page again after Back, the panel reads a stale value and overwrites the effect the user entered. The cause is writing through `Text` rather than the value the getter actually reads.

The fix is to set `Value` directly. Assigning `Value` throws if the number falls outside the control's `Minimum` and `Maximum`. A load could carry an effect outside that range, for example from the cloud, so I clamp the converted decimal to those bounds before assigning. That needs a decimal `Clamp` from `TelriVex.Helpers`, so the panel file gets that using. I still need to confirm the helper exists for decimal or add it. I considered forcing a refresh of the text after the panel is shown. That depends on display timing, though, and writing the value the getter reads is simpler and does not depend on the platform. Clamping does mean an out-of-range effect is shown and saved as the nearest bound. That seems preferable to an exception while rebuilding the page.

The test should walk the whole flow on the surplus controller page. It starts on the power meter page and adds a meter, then moves on and adds two controllers. The first controller gets the name "Solar", the first power meter, and an effect of 1500. Through the advanced toolstrip button it gets a second load, "Boiler" at 800, and that load gets a Temperature constraint of Above 22. The test saves all three dialogs, trashes the second controller, then goes Next, Back, Next. The Back and Next pass is what exercises `SetSurplusData` on a panel that is not shown yet.

The assertions should check several things. Exactly one controller is kept, named "Solar". Its loads are "Surplus 1" and "Boiler" in that order. Exactly one controller is created in the cloud, and its load effects are 1500 and 800. Losing 1500 on the first load is the regression I'm fixing. The single created constraint should have type Temperature, constraint Above, and setpoint 295.15, which shows the 22 entered is stored in Kelvin. The created controller's power meter id should equal the kept meter's `cloudId`.

Deleting the second controller before saving also covers trashing an unsaved controller. It should produce no cloud record, which the single created entry pins down.